In CheckMailAndOpenIncidents, two local names are misleading. The return flag is called emailReaded, which is ungrammatical and suggests that it reports whether any mail was read. It really reports whether at least one message was turned into a new or updated ticket. The repository variable is called emailRepository even though it holds an EmailAccountRepository. I'd like these names to match what they mean so the method reads correctly and nobody misuses the return value. Behaviour must not change.

The method loops over emailAccountRepository's enabled accounts, today held in a local named emailRepository. It reads messages within a shared one-minute window. For each message it calls EmailConversionHelper.CreateOrUpdateIncidentFromEmail and, only when that call does not throw, sets emailReaded to true. Both reader branches set the flag the same way. The closing comment already says the result is true only when a message became or updated a ticket, and that messages which were merely stored do not count. So the name emailReaded contradicts the documented meaning: a reader could easily assume that any fetched mail makes it true. The best-fitting name is emailConverted, because it mirrors the conversion call that sets it. I considered names like ticketCreated, but that would be inaccurate, since an existing incident may only be updated. For the repository, emailAccountRepository matches its type and the method called on it.

These are locals, so the rename stays inside this method. I have to change every assignment in both branches and the final return. I must not rename anything outside the method. Because nothing observable changes, no new test is strictly needed. An existing test, if any, should still pin that the method returns false when messages are only stored or conversion throws, and true once a conversion succeeds.